If setting up the resources accounting grid fails during form initialization, the form is still made visible but stays frozen, so it never repaints and is effectively unusable. The form should always be unfrozen when initialization ends, whether setup succeeds or throws.

InitializeForm calls form.Freeze(true) near the start of the try block and only calls form.Freeze(false) after the grid setup, including EnableArrowKey, completes. Any exception thrown in between, from the rscAcct grid lookup, column setup or anything else, skips the unfreeze. The finally block then sets form.Visible = true, so the user sees a frozen form that does not redraw. The comment there already says the form is meant to be shown even when setup throws, so it should also be usable.

I'll keep a local flag that is set right after Freeze(true) succeeds and cleared right after the normal Freeze(false). In finally I unfreeze only while the flag is set. This avoids a second Freeze(false) on the success path and an unfreeze if Freeze(true) itself threw. I could call Freeze(false) in finally unconditionally, but I don't know whether an unbalanced unfreeze is harmless, so the flag is the safer choice. The delayed resize thread runs after the flag is cleared, so it is not affected. A test should make grid setup throw and check that the form ends up unfrozen and visible.